The web viewer's browser call opens the selected entry's "FTP_WebServer" address. On every Unix platform it currently goes straight to xdg-open, even where the normal system launch would work. It should use the system's normal way of opening a URL. Where Mono fails to launch it, the address should still open in the browser.

Right now the handler checks whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, it always starts xdg-open with spx wrapped in quotes. Otherwise it calls Process.Start(spx). The platform test is coarse. Every Unix-like runtime is forced onto xdg-open, even where Process.Start on the URL already works or xdg-open is not the right tool. The Mono problem this works around shows up as a failure at the moment of the call.

So I would call Process.Start(spx) everywhere and only react when it fails. With Mono 6 the failure comes as a System.ComponentModel.Win32Exception, so I catch that type specifically and start xdg-open there. I pass spx as a plain argument, without the extra quotes. The broader Catch ex As Exception stays after it, so any other failure of the first call still shows the "#160914.1209 ERROR" message box.

An automated test is awkward because it would launch a real browser. I would check by hand on Linux under Mono that the address opens in the browser. On Windows, nothing should change.